The settings loader stores the INFOLDER value in the out-folder field and the OUTFOLDER value in the in-folder field. Every reader has to remember to swap them back, and the only warning is a code comment. This trap makes it easy to send or pick up files from the wrong directory. Each setting should land in the field with its own name, so code that reads the configured input and output folders gets what the XML says.

Right now, when the config document is parsed, INFOLDER's InnerText goes to m_OutFolder and OUTFOLDER's goes to m_InFolder. The comment above those lines admits this and puts the burden on readers. Nothing in the parsing logic needs the cross-over, and every other setting in that block maps straight to its like-named field. So the fix is to assign INFOLDER to m_InFolder and OUTFOLDER to m_OutFolder, and drop the comment. I could leave the mapping alone and rename the fields or add swapped accessors, but that keeps two meanings in play. Making the names honest is simpler.

The risk is in the readers. Any code that follows the old comment, reading m_OutFolder when it wants the input folder or the reverse, now gets the wrong directory and has to be turned around at the same moment. I still need to find every use of both fields. The code that writes these values back out to the XML, if there is such code, probably needs the same check so a save-then-load round trip stays stable. The null checks stay as they are, so a missing element still leaves the default in place. A test should load a document with distinct INFOLDER and OUTFOLDER values and assert that each lands in its like-named field. It should also check that a document missing either element keeps the defaults.